Large fonts with a big GSUB table lose their substitutions. If a lookup subtable, or the coverage table it points to, lies more than 64 KB past the start of the table, the parser reads the wrong bytes. Single substitutions and ligatures from that subtable are then missing or wrong, or parsing fails. Fonts with many lookups, such as CJK fonts or fonts with wide script coverage, easily pass this size. Subtables and coverage tables at any position the offsets allow should parse the same as ones near the start of the table.

When the ligature and single substitution subtables are parsed, the subtable position is the sum of `gs.offset_lookuplist`, the lookup's `lt.offset` and the subtable's `sb.offset`. That sum is cast to `ushort` and kept in a `ushort subtable_location`. The coverage position is `subtable_location + sb.coverage_offset`, also cast to `ushort` and passed to `parse_coverage_table`, which takes a `ushort offset`. Each offset fits in 16 bits, but the OpenType layout places them relative to different bases, so their sum can pass 0xFFFF. The cast then silently wraps. The seek lands near the start of the table, and the fields read there are garbage.

The fix is to stop narrowing. I keep `subtable_location` as `int` and widen the `offset` parameter of `parse_coverage_table` to `int`, so the coverage address reaches the seek unchanged. I do not want a checked cast or a range check. The large sum is a legal layout, not an error, and `Seek` already takes a wider type. Any other caller that passes a `ushort` still compiles through implicit widening. The laziness of `parse_coverage_table` does not change: the seek still happens on the first enumeration, and both callers still call `ToList` before moving `br`. I still need to check whether the ligature set and ligature table reads inside the subtable build their addresses from `subtable_location` with their own `ushort` arithmetic. If they do, they wrap the same way and need the same widening.

A test should build a GSUB table in which one lookup's subtable offset is pushed to 0xFFF0, with padding, so the subtable and its coverage table sit beyond 64 KB from the table start. It should then check that a single substitution (a delta of 0xFFFF, mapping 'a' to 96) and an "fi" ligature still apply to the covered glyphs and leave uncovered ones alone. The existing small-offset cases should keep passing unchanged.